The interpretation profile style names "CYTEZA_Interpretation_Edit" and "CYTEZA_Interpretation_Standard" are typed out as string literals in more than one place, including the style export and the cross-section default settings. If one copy is mistyped or renamed, styles silently stop being found. The names should be defined once and shared.

Right now the style export checks whether the template's ProfileStyles collection contains "CYTEZA_Interpretation_Edit" and "CYTEZA_Interpretation_Standard", and indexes into it by the same literal strings. Any style that is missing is skipped. Separately, the edit cross-section code passes the same two literals to StyleManager.GetExistingProfileStyleId to set defaults. None of this fails loudly on a mismatch. The export simply copies fewer styles, and the settings keep their loaded value when the id comes back as ObjectId.Null. So a typo in one place would only show up as missing styling.

I'll add two public constants on StyleManager, INTERPRETATION_EDIT_PROFILE_STYLE and INTERPRETATION_STANDARD_PROFILE_STYLE, and use them in both places. StyleManager already owns the profile-style lookup, so it is the natural home. I prefer constants to a new lookup helper because the control flow should stay exactly as it is: the Contains check, the indexer, and the skip-if-absent behaviour. The constant values must match the old literals exactly. Other code may still hard-code these names, which needs a search. A test should check that both styles are still exported when the template has them, and that both defaults are still applied.